Code that deals with the tavern has to use raw numbers: 0 and 1 for the two recruitment configs (bronze chests and gold elite ones), and a large numeric building id for the tavern itself. Give these readable, shared names so tavern and recruitment code stops repeating unexplained literals.

GlobalTypeExtension is a static class that holds shared global values, such as the user model and texture names. It has nothing for the tavern. So callers that pick a recruitment have to pass a bare 0 or 1 as the PBTavernConf id, and the tavern building's id 10000006 also has to be written out in full. I want named values instead: one enum for the two tavern recruitments, DISTAGE = 0 and ELITESTAGE = 1, and one for building types by use, holding RECRUIT = 10000006.

I nest the enums inside GlobalTypeExtension rather than in new files, so they sit next to the other globals and are reached the same way. The values must match the config data exactly, since callers will probably cast them to int when looking up PBTavernConf or building entries. EObjType has only the tavern for now and can take other building kinds later. Existing call sites that use the raw literals still need a look, so they can switch to the names. A test should check that each enum's int value equals the id the config expects.